Screenshots saved as EXR come out wrong, because the captured pixels are always read into an 8-bit RGB texture. EXR is a floating-point format, so choosing it should give a capture with float precision and alpha. Screenshots saved as other image types should behave exactly as they do now.

When IsSaving is set, the capture code makes a screen-sized Texture2D with TextureFormat.RGB24 and no mipmaps. It calls ReadPixels with _Camera.pixelRect into the lower-left corner, then calls Apply. Encoding to EXR needs a float texture. An RGB24 source either fails to encode or loses the range EXR is meant to keep. So the fix is to pick the texture format from ScreenshotImageType: RGBAFloat when it is ImageType.EXR, and RGB24 for everything else. I am not making every capture float, because that would enlarge memory and readback cost for PNG and JPG for no gain.

The encoding branch further down probably calls EncodeToEXR for that type; I still need to check that, and whether it passes any EXR flags. A test should save once with ImageType.EXR and confirm that a valid, non-empty float file is written. It should also confirm that a PNG capture still uses RGB24 and its output is unchanged.